Two scene builders each keep a private copy of the helpers that create a game value and fill an effect trigger's effects, and the copies disagree. One sets every effect's order to zero and replaces the trigger's existing list. The other appends and takes an order per effect. Builders should share one consistent version so they behave the same.

Right now one builder's Effects takes a plain params of Effect. It overwrites _effects and _effectsOrder through reflection, and every order is zero. The other builder's Effects takes (Order, Effect) pairs and concatenates onto whatever lists the trigger already holds, treating null as empty. Value also differs. One copy uses AddComponent and sets Value and InitialValue directly, with a default of 0. The other goes through Fresh with named fields. I'll move the appending, ordered Effects and the AddComponent-based Value into the shared helper class next to Add and Set, and mark both public. They need the generic collections, LINQ, EffectTrigger and GameValue namespaces, plus an Effect alias.

Both builders then drop their private copies. The gravity and push builders change their calls to pass (0, effect) tuples. That keeps the zero order they had, but those calls now append where they used to replace. That only matters if a trigger already had effects, so I should check that nothing calls Effects twice on the same object by accident. A test should build a trigger, call Effects twice, and check that both lists grow in step, with the orders matching the tuples.